The per-quality-level settings in the graphics modules (texture, shader, VFX, resolution) can only be indexed with an explicit integer cast on every quality level, which is noisy and easy to get wrong. Level-specific values should be indexable directly by quality level, with every module keeping exactly the values it assigns today.

Today the constructor of TextureQualityModule fills AnisoFilteringEnabled and LargestMipToUse by indexing with (int)QualityLevel.Ultra, High, Medium and Low. The shader, VFX and resolution modules do the same for MaximumShaderLOD, LowLodEffect, EnableColourCorrection, ResolutionScale and PreferredDpi. The cast is probably needed because QualityLevel is a type that does not index the storage directly. It is repeated in every module, hides the intent, and invites mistakes. I could keep the casts or wrap them in a helper in each module, but both leave the noise in place. I would rather make QualityLevel itself usable as the index, with the supporting type changes in other files, and then drop the casts everywhere.

The level-to-value mapping must not shift. For example, LargestMipToUse has to stay 0, 1, 2, 3 from Ultra down to Low, and AnisoFilteringEnabled stays true only for Ultra and High. Code that still works with plain integers needs a look. That includes the loop up to QualityLevel.Count in ShaderQualityModule and InitialiseLevel taking int level, which must still compile and line up. A test should check every module's per-level values against the current ones.